The director callbacks on the OdGiContext wrapper that return stub pointers are getStubByID, getOwnerIDByStub, getStubByMatName and getStubByMaterialId. When the managed override fails, each hands the error to native code and then rethrows it in C#. That managed exception then unwinds back through the native caller that invoked the callback, which must not happen. I want these value-returning callbacks to report the error to native code and then return normally to the native side with a null stub, as the void handlers already do. The doc comment needs to say so.

Each of these four director methods wraps the call into the managed override in a try block. There are catch clauses for OdEdEmptyInput, OdEdOtherInput, OdError and a general Exception. Each catch first forwards the failure to native code, either through TD_RootIntegrated_Globals.throw_native_OdError(e) or, for the general case, throw_native_exception_string(e.ToString()). Then it executes `throw e`. The doc comment explains that the rethrow exists only so that every path returns or throws, which C# requires for a non-void method.

That rethrow is the problem. These methods are entered from native code through a delegate. Once the error has been handed to native code, throwing again in C# sends a managed exception back across the native frames that called the director. An exception must not unwind through that boundary. `throw e` also resets the stack trace, but that is a minor point next to the unwinding. The error has already been recorded on the native side, so the managed rethrow adds nothing useful there.

My fix is to make each catch return a value instead of throwing. The methods return IntPtr, the raw handle of an OdDbStub. On the success path that handle comes from OdDbStub.getCPtr(...).Handle. IntPtr.Zero is therefore the natural "no stub" result. It is also what getCPtr probably yields for a null stub, so the native caller should already be used to it. One alternative is to drop the rethrow and leave the compiler unsatisfied, which does not compile. Another is to swallow the exception without notifying native code, which would lose the error. Returning IntPtr.Zero keeps the notification call exactly as it is and gives the compiler a return on every path.

The catch order and the notification calls stay untouched. Only the final statement of each catch changes, in all four methods, and all of them use IntPtr.Zero. I also rewrite the doc comment above getStubByID so it describes the new behaviour. It should say the handlers return no stub because an exception must not unwind through the native caller. Before finishing I want to check one edge case: whether throw_native_OdError itself raises something that propagates. If it does, the new return is never reached, which is fine. If it only records the error for the native side to raise after the callback returns, then the zero result is merely a placeholder that native code discards. I should confirm which of the two holds.

Other director methods in the file with non-void return types probably follow the same rethrow pattern. They need a look so they can be made consistent, each returning the zero or default for its own type. This pass is limited to these four stub-returning callbacks.

A test should override getStubByID, or any of the other three, in a managed subclass so that it throws an OdError, and then drive it from native code. The test should pin down three things. The native side should receive the OdError. No managed exception should escape through the native frame. If the native caller reads the result, it should see a null stub. A second case should throw a plain .NET exception and check that the string-based native error is raised instead.